Billy, the follow-AI enemy, should bounce back when he walks into a solid obstacle. He should not bounce off colliders on layers his movement is meant to ignore, such as hedge-like objects on layer 11. After a short while the bounce should end and its counter should reset, so he can walk on normally.

The test file already builds a level and spawns Billy through helpers, then drives time with PlayerLoop.Run. Billy's movement exposes `bounce` and `bounceCounter`. The behaviour I need to pin down is the collision check that sets `bounce`. Hitting an ordinary collider in his path should set it. A collider on a layer the movement ignores (layer 11 here) should not. Once the bounce has lasted long enough, `bounce` should clear and `bounceCounter` should go back to zero. The fix itself belongs in the movement code and probably in the physics cast or layer-mask handling. I still need to check whether the mask is honoured there today and how the bounce timer is counted down.

The test puts a wide, flat hedge on layer 11 in front of Billy and confirms that a second of walking causes no bounce. It then places a default-layer rock beyond the hedge and expects a bounce within half a second. After a further 1.1 seconds it expects the bounce to have ended with the counter back at 0. That covers the ignored layer, a real hit, and recovery. The timings are probably sensitive to the step size of 0.1.